The flight results screen's code is hard to follow because several local variables have names that say nothing about what they hold. In the row-tap handler the chain of parent views is named vall, valll, vallln and so on. Both sort routines use a bare flag. The stop filter collects into temp_resp. Anyone touching the tap-to-fare-rules, price/time sorting or stop filtering has to reverse-engineer these first. I want these locals renamed so their purpose is obvious from the name, with tapping, sorting and filtering behaving exactly as they do now.

In the tap handler, the tapped button is cast to View and its Parent is followed five times. The result is passed to tableLayout.IndexOfChild, and that index goes to FareRules. The comment above it already explains that the fifth ancestor is the row that is a direct child of tableLayout. The names vall, valll, vallln, vallconnn, vallconnn1 and vallconnn2 don't convey any of that. The only way to see which variable is the row is to count casts. In the price sort and time sort methods, a local int called flag starts at 0 and is set to 1 when the first branch runs. The other branch then checks price_flag or time_flag together with flag==0. In the filter method, matching results go into a list called temp_resp, which then replaces GlobalVariables.Resp.

None of this is wrong in behaviour. The trouble is readability. The comments carry all the meaning and the identifiers carry none. "flag" sits right next to price_flag and time_flag, which are different things: the persistent toggle versus "did we already sort during this call". That closeness invites confusion.

I will rename and do nothing else. The chain becomes button, parent1 through parent4, and row, and the index becomes rowIndex. That makes the five-step climb countable at a glance, and it makes clear which view is looked up in tableLayout. The local flag becomes sortedThisCall in both sort methods, which says exactly what the existing comment says. temp_resp becomes filtered. The code does suggest bigger cleanups. I could walk up ancestors in a loop until the parent is tableLayout. I could turn sortedThisCall into a bool, or use an else instead of the second guard. I could collapse the filter's if-chain. Each of those changes control flow or types, and I want this step to be provably behaviour-neutral, so I'm not doing any of them here.

On edge cases: the tap handler still climbs exactly five parents. If the row layout's nesting depth changes, it still breaks in the same way, and the comment about that stays accurate. The sort methods keep int values 0 and 1 and the same conditions. price_flag and time_flag are left as they are, and the ascending and descending branches are unchanged. The filter's branches, counting conditions and handling of a null selected_filter are untouched. sortedThisCall is declared separately in the price and time methods. Each is local to its own method, so the shared name does not collide.

These are all method locals, so nothing outside the methods should reference them. A project-wide search for the old names is still a quick check, in case something was copied elsewhere. The explanatory comments stay as they are and now line up with the names.

For verification I'd confirm the same outcomes as before. Tapping the fare-rules button on a given row opens fare rules for that row's index. Repeated price or time sorts toggle in the same order as before. Each stop filter ("All", "Non-Stop", "1", "2", "3") yields the same result set from a fixed search response. A build plus a quick manual pass on the results screen should cover it, since nothing semantic moves.